The example program cannot exercise several things the comm library is meant to support. The rtlog demo starts and stops the real-time saver only once, so it cannot show that a saver can be restarted and write a new file each run. The upgrade demo accepts only hex steps, not plain-text steps where the expected reply is optional. The xls demo passes the same file as both source and target, which hides where the output really goes. Users want rtlog to take an optional run count, upgrade steps written as text, and xls to take a named output file. The usage text should match.

Right now RtLogDemo calls saver.Start, sleeps for the given seconds, and calls saver.Stop once. It stops the serial port, waits 600 ms, and then lists every "bench *" file under args[2], searching all subdirectories. That single cycle hides a real limitation: Stop sets m_CommWriteFile to null, so a second Start would throw. The library is changing so that Stop keeps the writer. The demo should then prove that restarting works, so I am wrapping Start, sleep and Stop in a loop. The run count comes from an optional seventh argument (args[6]) and defaults to 1. A count of zero or less simply skips logging.

Between runs I wait 600 ms plus saver.Interval. The writer probably needs up to one interval to flush its last row and close the file, and each run is meant to produce its own file, so the next Start should not overlap the previous one. The old 600 ms wait after serial.Stop moves into this per-run pause. For the listing I am using saver.Directorypath instead of args[2]. That way the demo reads the folder the saver actually resolved, which is probably args[2] with the log folder appended. The AllDirectories search stays, so the output stays the same either way.

UpgradeDemo turns every step into bytes with Hex. The library also has a string overload of AddDataItemProc. Today it calls Encoding.Default.GetBytes on recvData even when recvData is null, so a text step with no expected reply would throw. That is being guarded, and the demo should reach it. A step that starts with "text:" now passes the rest of the step as text, and the reply after '=' is optional, giving null when absent. I am describing it as "text step" so it is easy to tell apart from hex steps in the output. Hex steps keep their current path.

XlsDemo passes args[1] as both the source and the new file name. AppendExcelFileData reads from newFileName but writes beside sourceFileName, and passing the same name twice hides that mistake. The library now reads from sourceFileName and writes newFileName with an .xls extension. The demo therefore takes a second argument for the output and prints Path.ChangeExtension(args[2], "xls"). The summary comment and the usage string need updating to show [runs], the text: step form, and <xls file>.

Tests should pin down the real behaviour, not the demo. Two Start/Stop cycles on one saver should produce two files with the configured prefix. Each file should have the header "Voltage;Current;Raw;" and at least a few rows. The Current cells should stay empty while CommState is false. A text upgrade step without a reply should be accepted. AppendExcelFileData should return false when the source is missing and should write to the named target.